The database tools page in the program settings has no automated coverage. Its buttons merge a day's retail receipts into a Z report, recalculate FIFO sales costs over a date range, and make products with no stock passive. They rewrite documents and product status in bulk, so a regression there could quietly corrupt stock, costs or catalogue data. I want a test that drives these buttons through the real settings window against known documents. It should check the resulting Z report, the receipts' links to it, the stock level, the computed line cost and which products become passive.

The settings tests go through `InSettings`. It opens the settings window with the admin login, clicks a tile and runs the job on the tile's form. The job is always wrapped in `Dialogs.Answer`, which presses OK on the message boxes and collects their texts. `InProgramSettings` builds on it: it selects a page in `lstIslemler` and hands the job the first control of `panel1`. That works for pages that only raise message boxes. The database tools buttons are different, because they first open a date chooser (`Welroria.Controls.DateControl.ChooseDate`), and the test has to set its start and end dates before confirming. OK alone is not enough there.

I want the job to answer its own dialogs. I can't simply run a second answerer inside the job while `Dialogs.Answer` is also active, because the two would race to close the same modal forms. So I'm adding an optional `answer` parameter to `InSettings` and passing it through `InProgramSettings`. When it is false, the job runs bare. Defaulting it to true keeps every existing caller unchanged. The other route would be to teach `Dialogs.Answer` about the date chooser. But the dates differ per button, and that would widen a shared helper for one test.

For the answering itself I'm writing a small helper that clicks a handler on the page while a 100 ms WinForms timer polls `Application.OpenForms` for visible modal forms. A `ChooseDate` gets the requested dates and OK. A form with a private `msgbox_text` field has its text recorded and is then confirmed. Anything else is left alone. The timer is disposed when the click returns. One thing still needs a look: whether a confirmation is a message-box form with that same field. If it is, its text lands in the list too. The passivation button probably shows such a prompt first, which is why I compare only the messages after the first one there.

The data has to be isolated. I'm saving documents through `EVRAK.Save` in May 2019, a period I expect no other test to touch. There are two purchases of DTA, 10 at 50 and 10 at 60, and two receipts of 7 and 5 on a later day. Everything is booked to a fresh customer DTC and the user's own store and cash register. DTZ is created with no movements at all. I'm also setting the parameter `MaliyetHesaplamaTuru` to "1", which I take to select FIFO costing.

The assertions then follow from that data. Merging the receipts' day must produce exactly one Z report with a single line of 12. Both receipts must carry its `Evrak_Guid` in `Fatura_UUID`, and DTA's stock must be 8. After the cost run, the report's line must have `Fifo_Maliyet` equal to (10 × 50 + 2 × 60) / 12, to two places. Finally DTZ must be passive and DTA still active.

One edge case matters for the dates. The Z report is dated at the end of its day, so the cost range has to run to the day after the receipts, or the report falls outside it. The passivation run uses a date well past all documents. I also query the Z report with an upper date bound, so other reports in the database don't match.